In the last level, the win and loss branches in the per-frame update keep firing on every step for as long as their condition stays true. Analytics progression events, coroutines and UI toggles repeat over and over. Each outcome should be handled once per occurrence, and handled again only after its condition clears and comes back.

Right now levelLast's update checks lvl14BCount.bCount == 2 and, for the loss, blast.hasExploded with sucessIndicator.instance.bomb1sucess false. It reacts whenever either holds, so while the state persists it re-stops WaitToDropBomb2, re-sets the success flags, re-sends GameAnalytics Complete events, and re-starts waitGO on every step. Nothing remembers that the outcome was already processed. The fix matches what the other level managers are getting. I add two per-instance bools, winHandled and failHandled. Each branch sets its bool on entry and is gated on it being false. The bool is cleared whenever bCount leaves 2 or hasExploded goes false.

Clearing on the falling edge matters. A retry or restart that resets bCount or hasExploded has to let the branch fire again. A one-shot latch that never resets would break replays within the same instance. A test should hold bCount at 2, or hasExploded true, across several frames and assert exactly one Complete or one waitGO start. Then it should toggle the condition off and on and expect a second firing.